Editing a value in the EEPROM grid and typing something that is not a number, clearing the cell, or touching the blank new-row line crashes the editor or leaves the grid out of step with the stored values. I want the bad entry reported and the grid showing the held values again.

Right now datagrid_EEPROM_CellEndEdit calls constants.Update_From_Grid(e.RowIndex) whenever the edited column is 1, with nothing around it. Update_From_Grid probably parses the cell text into the buffer. Text that won't convert, an empty cell, or the blank new-row line then throws. That exception escapes the CellEndEdit handler, so the user gets an unhandled-exception dialog. The grid also keeps the bad text, which no longer matches what the buffer holds.

I'll wrap the call in a try/catch. The catch shows a MessageBox starting "Number conversion error (Update_From_Grid): " followed by the exception message, then calls constants.Refresh_Grid() to redraw the held values. I'm not validating text before the edit commits (for example in CellValidating), because Update_From_Grid already knows each field's type and size, and duplicating that is error-prone. I still need to check that Refresh_Grid is safe to call from inside CellEndEdit. I also need to check whether Update_From_Grid can write part of the buffer before it throws. A test should enter non-numeric text, an empty cell, and a value on the new row, and confirm that each shows the message and restores the grid.